When a fighter has several pending (temporary) scores and they are cleared or committed, only some of them are handled: with three pending points, one stays behind. Pending shido also cannot be withdrawn while the fighter's confirmed shido count is zero, even though pending ones exist. The pending-score reset should process every pending ippon, waza-ari, yuko and shido for both fighters, and withdrawing a pending shido should depend on the pending count, not the confirmed one. Otherwise the officials' screen shows scores that do not match what was entered.

The routine that flushes pending scores switches on the fighter (case 1 or 2). For each kind of score it loops from zero while the index is below the matching temporary field, such as _ippon1_tmp or _shido2_tmp. Each pass calls SetScore with ScoreModifiedTypeEnum.Substract and tmp set to true, and when valid is set it does further work on the committed score. The inside of that block is only partly visible to me, so I still need to check exactly what it does.

The loop bound is the bug. SetScore with tmp set probably decrements the same temporary field the loop compares against, so the bound shrinks while the index grows. With three pending shido the passes go index 0 against 3, then 1 against 2, then 2 against 1, which fails. Only two of the three are processed, and in general about half, rounded up. The fix is to read the starting count once and count down to zero, so the number of passes is fixed when the loop starts and the decrements inside SetScore no longer affect it. I could copy the count into a local or use a while loop on the field, but counting down from the field's value is the smallest change and keeps all eight loops looking alike. A while loop on the field would also hang if SetScore ever refused to decrement, which brings me to the second problem.

In SetScore's shido branch, the subtract guard for each fighter checks Shido1 or Shido2, the committed value, even when tmp is true and the temporary counter is the one being decremented. If a fighter has pending shido and no confirmed shido, the subtract is silently skipped and the pending value stays. The guard has to look at Shido1_tmp or Shido2_tmp when tmp is set, and keep using the committed property otherwise. Once that is fixed, the count-down loop removes pending shido even when the confirmed count is zero.

I am changing only the shido guards because those are the ones I can see comparing the wrong counter. The ippon, waza-ari and yuko branches may have the same mismatch, so I will check them before assuming they are correct. The waza loop for fighter 1 has extra logic after it that I am not touching, and I will confirm it does not rely on _waza1_tmp changing during the loop. A pending count of zero is already covered by the surrounding "greater than zero" checks, so nothing new is needed there.

Nothing outside this file needs to change. The loop changes only the iteration order and count, not what each pass does, so any caller expecting the pending fields to end at zero now gets that reliably.

A test should give a fighter an odd and an even number of pending scores of each kind, for example three and two, run the reset both with and without valid, and check that every temporary counter ends at zero. With valid set, it should check that the committed counts rise by the full pending amount. A separate case should give a fighter pending shido with zero confirmed shido and check that the pending shido are all cleared rather than left in place.